The registry service can only read and set values. Turning off launch at login has to remove the user's Run entry, and other settings code needs to list a key's subkeys. Both should work quietly when the key or value is missing.

Today the concrete registry service can set a value by opening the base key for a hive in the view the caller passes, and that is all it does for writing. It has no way to remove a value or to enumerate subkeys. Launch at login needs the first: when the user turns it off, the "LanteLor" value under the HKCU Run key must go away. The settings work around the uninstall and firewall policy paths probably needs the second. I'll add both to the interface and implement them in the same using-block style as the existing code.

Missing keys are the edge case. If OpenSubKey returns null, deleting should do nothing. DeleteValue with throwOnMissingValue set to false should also do nothing when the value is absent. Enumerating a missing key should return an empty array, not null, so callers can loop without checks. Tests should pin down exactly that: deleting a value that is absent, or whose key is absent, does not throw, and listing the subkeys of a missing key gives an empty array.